The Read(string data, uint length) wrapper on vtkInputStream copies data into an unmanaged buffer for the native read to fill. Its size follows data alone, so a caller passing a shorter string than length gets a buffer too small for the read. The wrapper should work whatever the string's length.

Right now Read hands data to Marshal.StringToHGlobalAnsi, so the unmanaged buffer holds only as many characters as data, plus a terminator. The native vtkInputStream_Read_1 is then told it may write up to length characters into that buffer. The old comment puts the burden on the caller to pass a string of at least length characters. Nothing checks this, so a short or empty string lets the native side write past the allocation.

I'd rather not allocate a separate buffer and rewrite the marshalling. That would touch the rest of the method, including how the pointer is used afterward, which I'd want to check. So the fix is small: when data.Length is less than length, pad with PadRight((int)length) before copying. Otherwise pass data unchanged. The cast to int is fine for realistic sizes, but a length above int.MaxValue would throw, and that is probably acceptable. A null data would now throw. A test should call Read with an empty string and a non-zero length, and check that it returns a count no greater than length without corrupting memory.